The EPR Sink Capabilities check reports its errors under the wrong category. Its error list is tagged as the PD3.3 EPR Source Capabilities check, while its overall result is tagged as PD3.4 EPR Sink Capabilities. Errors should be attributed to the sink-capabilities check so reports are consistent and traceable.

Inside the try block of this check, ObjErrResults_EleLst is built as a Common_Check_PD_Element_List using CommonValTypeEn.Common_Check_PD3_3_Check_EPR_Source_Capabilities_Message. ValidationResult, on the next line, uses Common_Check_PD3_4_Check_EPR_Sink_Capabilities_Message. The existing comment even says so. The assertions that follow, starting with "Get_EPR_Sink_Capabilities message check", are about the sink. So the source-capabilities enum on the error list looks like a copy-paste leftover. Any error collected here probably gets labelled as a PD3.3 source check.

The fix is to construct the error list with the same PD3_4 sink-capabilities enum that ValidationResult already uses, and to rewrite the comment to say both now agree. I am not changing ValidationResult to match the error list, because the sink enum is the one that fits what this method checks. I should look for other checks built from the same template that might carry the same mismatch. A test should trigger a failing sink-capabilities assertion and confirm that the recorded errors carry the PD3_4 EPR Sink Capabilities type, matching ValidationResult.